DataManager crashes in two places. Reading the guild id before the character info has loaded throws a null reference. Parsing a server response that is not valid JSON throws instead of being logged as a PHP error. Both cases should be handled quietly so the game keeps running.

Two spots in DataManager assume too much. The guild id property dereferences DataStorage.Instance.my_character_info without a check. Anything that asks for the guild before the character info arrives gets a NullReferenceException. The fix is a null guard that returns 0 in that window. 0 probably already means "no guild" to callers, but I still need to confirm that nothing treats 0 as a real guild id.

The response handler already has a branch for a null jsondata that appends "Php error: " plus the raw data to data_change_log. It never reaches that branch for bad input, because JsonMapper.ToObject throws JsonException on malformed text such as a PHP error page. I want to reuse that branch rather than add a second error path. So I wrap the parse, catch only JsonException, and set jsondata to null. Other exceptions should still surface. A test should feed non-JSON text and expect the logged "Php error" entry with no throw. It should also read the guild id with my_character_info null and expect 0.